The web design-time schema for entity data sources builds its columns with its own reflection rules, so it can disagree with the columns the data layer actually uses. The designer should show the same columns, keys, identity and nullability as runtime, decided in one place.

Right now the design-time schema code walks every public instance property of the entity type. It keeps only those marked Bindable(true), and reads DataObjectFieldAttribute itself for nullability, identity and primary key. The data layer has its own private Columns(Type, bool?) helper for picking column properties, plus a private Field helper. Field falls back to a nullable, non-key, non-identity attribute when a property has none. Because these are two separate sets of rules, the designer's table can list different properties than the runtime works with. I want the designer to call the same helpers instead. So I make Columns and Field internal rather than copying their logic into the designer.

Field's fallback also lets the designer drop its "attribute present?" branch. The default carries the same values a fresh DataColumn would get (AllowDBNull true, AutoIncrement false, not a key), so properties without the attribute come out as before. The designer code sits in a different namespace, probably a different assembly, so I still need to check that internals are visible to it. A test should build the schema for a sample entity and check that the column set matches what Columns(type, null) returns. It should also check the key, identity and nullability flags, including for a property that has no DataObjectField.